The VLAN cmdlet builds a CimMethodParametersCollection for the call that auto-generates VLAN names and never disposes it. Repeated runs, or runs across many adapters, leak native CIM resources. The collection should be released on every path, including when the method call throws.

Today methodParameters is declared inside the try block. It gets filled with the VLANNumbers and Name parameters and passed on to the CIM call. The finally block only calls IntelNetQueryObject.CleanUp(), so the collection is never disposed. Because it is scoped to the try, the finally block cannot even reach it. Other cmdlets in the module have the same leak and need the same fix.

I could wrap the construction in a using block. But the existing try/finally already owns cleanup, and the other commands follow that shape. So I'll hoist the declaration above the try, initialise it to null, and dispose it in the finally when it is non-null. The null check covers an exception thrown before the constructor finishes. Dispose runs before CleanUp, and CleanUp is otherwise unchanged. A test should confirm that the collection is disposed both after a successful invocation and when the method call throws.